The text screen dump that lists the numbered targets a test or agent can act on misreads several screens. A list row whose view has its own tap gesture gets two numbers for one tap. Everything inside a pull-to-refresh area or swipe area is folded into that area's line, so the buttons and texts inside it can't be reached. Icon-only toolbar items appear blank. A tabbed page's current tab loses its toolbar items. Chart entries with no label read "=value". Each tappable thing should appear exactly once, under a readable name.

Right now the dump collects toolbar items by climbing from the page up its Parent chain until it reaches the parent of the top page. The top page is the last modal on Application.Current.MainPage, or MainPage itself. Every Page met on the way adds its ToolbarItems. That picks up the holders above the page, but when the page is a TabbedPage it never looks down into the tab on show, so that tab's toolbar is lost. I'll turn the walk around: start at the page and follow TabbedPage.CurrentPage downward. That covers the page and its current tab, and the dump no longer needs to read MainPage or the modal stack. Holders above the page are then not walked any more, and I still need to check that no screen relies on them. An item with no Text is listed by the File of its FileImageSource icon, so icon-only buttons get a name.

The bigger fault is in Walk. When IsActedOn is true, it opens a line, makes that line the `into` target and bumps the indent. Every descendant's text is then merged into that one line, and descendants that are acted on still start lines of their own. For a tap that merging is right, because the texts describe what you tap. For a PullToRefreshLayout or a view that has only a swipe or pan recognizer, it is wrong. The area takes the whole screen's texts as its label, and plain texts inside it never get their own lines. I'll split the child loop out into a WalkChildren helper. An acted-on element walks its children one level deeper and passes its own line only when a new IsTapped check says a tap acts on it. Otherwise it passes null, so the children print as their own lines. IsTapped is false for PullToRefreshLayout. For a View with recognizers it is true only if one of them is a TapGestureRecognizer, or the view has a Command, or it is an SKCanvasView. Non-views and views with no recognizers count as tapped. I'm keeping the gesture rule inside the dump and not moving it into IsActedOn, because IsActedOn answers a different question: whether an element gets a number at all.

An acted-on line can now end up with no text, for example a swipe area whose children went to their own lines, or an icon-only control. In that case I'll put the element's type name in brackets so the numbered line isn't blank.

List rows have the same doubling. Each cell is always numbered as a list target and its ViewCell view is walked into that line. If the view also carries a tap gesture, it gets a second number. When the ViewCell's View is acted on and IsTapped, I'll walk the view straight at the row's indent as the only target. Otherwise the cell keeps its list target. Context-action menus still follow after the row either way. A ViewCell whose View is null is now passed to Walk, so Walk has to return on a null element first.

In the chart summary, an entry with an empty Label gives "=value" today. It should give just the value.

Tests should pin down these cases. A tap-gesture row appears once. A row without its own gesture still appears as one cell line carrying its texts. Texts inside a pull-to-refresh area come out as their own lines. An acted-on element with no texts shows its bracketed type name. An icon-only toolbar item shows its icon file. A tabbed page lists its current tab's toolbar. The new rule test classes probably give a harness to build on, but that still needs a look.